Asking for the Questor technical database name for a country that has no entry in the default cost database table throws a null reference exception. Callers should instead receive "no database" (null) so they can handle unknown countries without the lookup crashing.

GetQuestorTechDBName picks either the DefaultCostDatabasesOffshore or the DefaultCostDatabasesOnshore table, depending on primaryProjectOffshore. It then calls FindRow on the "Country" column and indexes the result right away, reading the offshore or onshore technical database column. When no row matches the country, FindRow probably returns null, and the indexer throws before the caller can respond. The smallest fix that keeps the method's contract is to return null when the row is missing. The alternatives are throwing a clearer exception or returning an empty string. Null reads more naturally as "not configured", and it leaves the caller to decide what to do.

Callers now have to cope with a null result. GetQuestorTechDBFilename probably builds on this method, so it needs checking to make sure it doesn't concatenate or resolve a path from null. I should also confirm FindRow really returns null and doesn't throw. Tests should cover an unknown country returning null, and a known country still returning the right column for every combination of the two offshore flags.